The Noise tool misbehaves in two ways. A left click outside the picture still starts a noise fill, even though the click isn't on the image, and it records a history step. Near the ends of the range, the random shift wraps channel values around, so a near-white pixel can turn almost black and a black one near-white. Noise should only apply when clicking inside the picture, and it should stay close to the start colour at the edges of the range.

In the update loop, the Noise branch calls NoiseBucket and AddHistory whenever Global.MouseLeftPressed() is true. It never checks MouseInside, so a click off the canvas floods from whatever mouseGrid points at. I'll add the MouseInside condition. The other tools probably deserve the same check, but that still needs a look. The colour problem is in NoiseBucket. It adds one random offset from Global.rand.Next(-amount, amount) to R, G and B, then casts straight to byte. Those casts wrap, so 250 plus 10 becomes 4. Clamping each channel with Math.Max(0, Math.Min(255, …)) before the cast keeps the noise near the start colour, which is the point of the tool. Scaling the offset down near the edges would also avoid wrapping, but it changes how the noise is distributed for no clear gain.

Clamping has a side effect. On black, every negative offset clamps to 0, so the pixel keeps toChangeColor and may be revisited until level, which starts at 5000, runs out. So the doc comment should say a pixel stops matching once its shifted colour differs, not once its offset is non-zero. The test should fill with black and click outside to check that nothing changes. It should then click inside and assert grey values clamped near zero, alpha untouched, a good share of pixels changed, and exactly two history points.